A local variable in the version-lookup code of the GitJsonArchive namespace is misspelled as `typeGuidAattribute`. It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change. A vaguely named comparison variable elsewhere also deserves a clearer name.

When the version lookup gets no early return, it calls `TypeGuidAttribute.FromObject(obj)` and stores the result in a local named `typeGuidAattribute`, which has a doubled "a". It null-checks that local and then passes its `Guid` to `APEnvironment.TryGetTypeInformation`. The typo is purely cosmetic. It is still worth fixing because anyone searching for `typeGuidAttribute` will miss this spot, and it looks careless next to the correctly spelled type name. I'm renaming it to `typeGuidAttribute` at the declaration, the null check and the `Guid` access. It is a method-local variable, so nothing outside the method can refer to it and nothing else needs updating.

In the same cleanup, the key-sorting comparer in another file holds the result of comparing type full names in a local called `type`. I'm renaming that to `typeComparison` so it doesn't read like a `Type` value. No tests need to change, since the logic is the same and every reference to each variable is renamed.